The chip and gold balance is kept in two places: the user data class has its own copies, and the game currency object has another. Its setters change the local copy even when the save that follows fails, so the two drift apart and screens can show different balances. There should be one balance that every reader and writer sees. A reinitialization should also leave no stale currency object still reacting to backend updates.

Right now the chip and gold properties read `_chip` and `_gold`. Each setter first overwrites the field and then pushes the value through `dataSetter` inside BeginSet/EndSet. As the existing comment admits, the local value changes even if the write does not succeed. `_gameCurrency` holds its own balance alongside, so a change made through one path is not seen by the other. I will make `_gameCurrency` the only owner. The getters read its chip and gold. The setters turn the requested absolute value into a difference, chip minus the current value, and call `AddCurrency(deltaChip, deltaGold)` with zero for the other currency. I prefer that to keeping `_chip` and syncing it, because syncing two copies is exactly what fails today. A negative difference must go through `AddCurrency` as a plain decrease, which I still need to check. Any remaining uses of `_chip` and `_gold` need a look.

ReinitializeData builds a fresh GameCurrency every time, but the old one stays subscribed to `appPlayerUpdateCustomDataResponseHandler`. A stale instance would keep handling responses, and its callback throws on a non-zero error code. So GameCurrency gets a Dispose that unsubscribes, and ReinitializeData calls it when the field is not null, the same way it already handles FriendSystem. On first construction the field is null. Tests should pin down that a balance set through FrontEndUserData matches GameCurrency, and that a match settlement leaves the chip count consistent after a reinitialization.